The cube-texture assembler rebuilds its output when all six face inputs are non-null. If a face is some other kind of texture, the later cast to a depth-stencil render target fails. The build should happen only when every face is a depth-stencil render target. Otherwise it should skip the build quietly.

Right now ValidateComponent2 enters the rebuild branch when the Simulation bit is set in groups and each of _TexturePosX through _TextureNegZ has a non-null Value. The comment inside the branch says the inputs are then cast to VResTextureDepthStencil because the copy reads each one as that type. So a face connected to a different texture resource passes the null check and breaks at the cast. I want the guard to test the exact type the body depends on. An `is VResTextureDepthStencil` test rejects null and mismatched types in one step. I prefer that to a try/catch around the cast, or to an `as` plus null check inside the body, because it keeps the existing contract: when the guard fails, groups comes back unchanged and Result is not raised.

I also need to update the comment so it says the faces must be render targets. The cast inside the body can stay as it is. A test should cover three cases: all six faces as depth-stencil targets still produce the cube; one face as a plain texture leaves groups untouched and raises no Result; and a null face behaves the same as before.